On the PDF import marking form, loading an Excel sheet a second time leaves the screen wrong. The group combo lists every column twice, the column-mark combo offers only "Solo Fila" and never the sheet's columns, and the count summary on the first grid column can be added again. A row with an empty "Encontrado" cell breaks the grid painting. A failure while handling a background step disappears silently and leaves the form stuck with its splash up. Closed dialogs are also left undisposed. Reloading should give the same, correct state each time, and errors should reach the user.

EventCallBackGral dispatches on StepCustom. For SETDATASOURCEEXCEL it clears several combos and fills them from ListExcelColumns. GroupComboBoxEdit is never cleared, though, so each load adds the column list again. ColumnMarkComboBoxEdit is cleared and gets "Solo Fila", but it never receives the columns. So the user can only mark whole rows. I'll clear the group combo along with the others and add ListExcelColumns to the column-mark combo after "Solo Fila". That keeps "Solo Fila" first, as the existing comment intends.

The summary code has a related flaw. The group summaries are cleared before the loop, so the Find on GroupSummary always comes up empty and can't stop repeats. The column's own Summary collection is not cleared, so a repeated call stacks another Count item with "{0:N0}". I could clear every column's Summary first. Checking the column's Summary for an item with the same FieldName is narrower, though, and it leaves any other summaries alone. I'll do that and correct the comment, which wrongly credits the GroupSummary check.

The catch in EventCallBackGral only writes to the console. Most branches that end a phase set bEnableEvents back to true and hide LoadingSplash. An exception skips that, so events stay off and the splash stays visible, and the user never learns why. The catch will do that cleanup itself: set bEnableEvents, hide the splash if it is visible, and show a warning MessageBox prefixed with the method name. The summary comment needs the same update. One edge case: LoadingSplash is swapped out around frmResolve. The catch reads whatever instance the field holds at that moment, which is probably fine because it is reassigned right after ShowDialog returns.

The RowCellStyle handler casts the "Encontrado" cell straight to bool. A DBNull value or a missing column throws inside a paint event, and the catch then raises a message box during painting, which is bad. An "as bool?" conversion yields null in those cases. Only an explicit false should get the Salmon/SeaShell colouring, so the test becomes Found == false and unknown rows stay unpainted.

The configuration form and frmResolve are shown with ShowDialog and then dropped. A modal form is not disposed on close, so I'll dispose each one once ShowDialog returns. frmResolve took LoadingSplash as its child, so I must create the new splash for this form before disposing the dialog, or the field would hold a disposed control. A using block would work for the configuration forms. Explicit Dispose calls match the existing flow, where the splash is rebuilt between closing and disposal. The menu code's PerformForm is moving to disposing its form too, so this keeps the behaviour consistent.

A test should open the form, set ListExcelColumns and dtReport by reflection, and drive SETDATASOURCEEXCEL twice. After that, the column-mark combo should hold exactly "Solo Fila" followed by the three columns, and the group combo the columns once. It should also check that the first column carries a single count summary, and that a row whose "Encontrado" is DBNull paints without an error message. The configuration dialog that pops up during the load needs a timer to close it so the test does not hang.